The shared message box has no outlook for a plain "notice, answer OK" dialog. Code that wants such a notice has to name the information look under a different name, or has no member that fits. Callers need an OK outlook that looks just like the information dialog, with its icon, foreground and header brushes.

The Outlook enum currently has YesNo, OK_CANCEL, Information and the plain looks such as Standard. The switch that picks brushes and the TaskDialogIcon maps Information to Theme.MsgBoxInformationFrgBrush, MsgBoxInformationBkgBrush and TaskDialogIcon.Information. Other code is moving to the overloads of MPMessageBox.Show that take an explicit Outlook, and it wants to name an OK notice directly. I'm adding an OK member next to OK_CANCEL and letting it fall through to the Information case. That way the look stays identical and is not a second copy of the same brush assignments that could drift apart.

I add the member after OK_CANCEL and before Standard. Its numeric value, and those of the later members, probably shift. Any code that stores or casts these values by number still needs a look. A test should check that Outlook.OK gives the same icon and brushes as Outlook.Information.